When a namespace ends in "equPAR", deriving the C++ left-hand name strips too much. Any trailing letters from e, q, u, P, A, R get removed, not just the suffix, which mangles names that end in those letters. Only the exact "equPAR" suffix should be dropped, matching how the equilibrium section handles it.

Right now, when GetNamespace() ends with "equPAR", the code calls nameSpace.TrimEnd("equPAR".ToArray()). TrimEnd with a char array strips every trailing character in the set {e,q,u,P,A,R}, so it treats the suffix as a bag of letters, not a word. A namespace like "SomeAREAequPAR" loses "equPAR" and then keeps eating into "AREA", leaving "SomeARE". The same thing happens again after Common.StringToCPP on lhs. There the call runs with no EndsWith guard at all, so it can also strip letters from names that never had the suffix. The existing comment already admits this.

I'll use Common.RemoveFromEnd, which Common.GetEquilibriumSection probably relies on for the same suffix. I should check that it removes the suffix only when it is actually present, because the lhs call has no guard. I can't drop the guard by reasoning alone. The "_" TrimEnd afterwards stays as it is, since trimming repeated underscores is what we want. A test should pin down that a namespace ending in letters from the set, followed by "equPAR", keeps those letters. It should also check that a name without the suffix but ending in, say, "R" is left unchanged.